The installer GUI has a class that gathers NLog events in memory so they can be handed from page to page (start page, uninstall start page, progress page, finish page, log console dialog). Its name says "corrector", and its namespace is misspelled as "Logcorector", but it corrects nothing; it only collects log entries. The custom logger target name has the same wrong word. The misleading name makes the log flow harder to follow and invites confusion when people read or extend the code. Please rename it everywhere so the names describe what it actually does, with no change in behaviour.

Right now UninstallStartpage keeps a LogCorrector instance in _logCorrector. It registers two custom callbacks under the target name held in LOGGER_TARGETNAME_LOGCORRECTOR, which is "LogCorrector". AddLog appends to the Logs list and serves InstallerDefaultLogger. AddDisplayLog appends to the DisplayLogs list and serves UserDisplayLogger. The same instance goes into ProgressPage. StartPage does the same and also passes the instance to InputProductKeyPage. ProgressPage replays Logs into its console box, checks them for errors, and hands the instance on to FinishPage. LogConsoleDialog renders Logs through the target's layout. Nothing in any of this corrects anything. The type just accumulates LogEventInfo objects, so the name is simply wrong, and the "Logcorector" namespace is also misspelled.

I'll rename the type to LogCollector and put it in a SetupInstallGUI.LogCollection namespace. I'm not using a namespace with the same name as the type, because in C# that leads to ambiguous references whenever code refers to LogCollector while a namespace of that name is also in scope. Fields become _logCollector, constructor parameters become logCollector, and the constant becomes LOGGER_TARGETNAME_LOGCOLLECTOR with the value "LogCollector". The comment mentioning "the shared corrector" gets updated as well. I'm leaving the logger names "InstallerDefaultLogger" and "UserDisplayLogger" alone, along with every call shape and the ProgressPage argument order.

Renaming the target value itself matters only if something looks the target up by name. I need to check whether Logging.EnableCustomCallback or any NLog config file refers to "LogCorrector" as a literal. Because StartPage and UninstallStartpage both register under the same target name on the same loggers, both have to change together so they stay consistent. The class definition file and its folder have to move. So do the other consumers I know of, FinishPage and InputProductKeyPage, which also take the instance. I'll finish with a repo-wide search for "Corrector" and "Logcorector", including XAML and project files, so no stale reference remains.

This is a pure rename, so a successful build is the main check. A useful test would register the callbacks and log one message through each of the two loggers. It should then confirm that the message from InstallerDefaultLogger lands in Logs and the one from UserDisplayLogger lands in DisplayLogs on the collector passed to ProgressPage. That pins down that the wiring did not change.